Clean up the GameManager code. Some French comments show mangled accented characters (for example "sc√®ne" where "scène" is meant). Singletons are reached through the verbose Singleton<T>.Instance form when the derived class's own Instance would do. Readable comments and a single consistent access style make the codebase easier to maintain.

Two French comments in GameManager have broken encodings. One is above Init, about calling it after the additive scenes are added. The other is above SpawnPlayer. Accented letters come out as sequences like "√®" and "√†", so "scène" and "à" are unreadable. I restore the proper characters. The wording stays the same, and nothing changes at runtime. In InitMissionSystem-style setup, m_missionSystem is assigned from Singleton<MissionSystem>.Instance. Since MissionSystem probably derives from Singleton<MissionSystem>, MissionSystem.Instance should resolve to the same static member. That makes this a purely stylistic change, and the null check and the "No Mission system in this scene" log keep working as before.

This is part of a project-wide pass, so other callers need the same treatment. LoadingManager calling Init, and Projectile, Interactible, Money, Agent, AchievementManager, BoomBox and OptionMenu reaching GameManager, Radio or InputManager, all move to the shorter form. No behaviour test applies beyond confirming the project compiles and that mission-system lookup still finds, or reports missing, the system as before.